The countdown timer rounds the seconds instead of truncating them, so it can show a second that has not yet ticked over. Near a minute boundary it can even show "60" with the wrong minute. It should show whole elapsed-down seconds, consistent with the minutes.

In GranManager, the timer text is built from two parts. The minutes come from Mathf.Floor(time / 60) formatted as "00". The seconds are (time % 60).ToString("00"), and that format rounds the fractional value. So 75.3 happens to give "15", but anything with a fraction of .5 or more jumps up a second. Something like 119.7 would come out as "01:60". The two halves disagree: one is truncated and the other rounded. The fix I want is to floor the seconds too, the same way the minutes are already floored. I prefer that over rounding both halves, because a countdown should only show a second once it has fully elapsed. I also prefer it over computing the text from an integer total, since flooring keeps the change small and matches the existing comment's example.

The game test currently plays 4 seconds after the intro and expects "02:29". That probably only passes because of rounding. I'll advance to 4.25 seconds so the check no longer sits right on a tick boundary, and expect "02:28" under truncation. The colour assertions stay as they are.